The claim list's Print button, like the other report previews, still opens the old shared print-preview form and fills its generic viewer control. The project should use its current print-preview form for all report previews, so claim reports open in the same window as every other report.

Right now Btn_Print_Click opens the default instance of frm_Print_Preview. It builds Report1 from the claim data and assigns it to .ReportViewer1.ReportSource. It then calls RefreshReport and ShowDialog. The other report callers follow the same pattern, so they should all move to the new preview form together: frm_Repot_Print_Preview, with its viewer named ReportViewer_PrintPreview. The spelling "Repot" is odd, but it is the form's real name, so I use it exactly as it is.

I could keep the old form alive as an alias or a thin wrapper. That would leave two preview windows that drift apart, so I switch the callers directly. The With block, the default-instance use, the modal ShowDialog and the report binding stay as they are, so the claim report still gives one row per claim line. Frm_NewRCV_Pay, the pipe preview modules, the salary slip, the inspection, guarantee and dealer lists all get the same switch. I still need a project-wide search for any leftover frm_Print_Preview or ReportViewer1 references. A check should confirm the project builds and that Print shows the claim report in the new preview form.